The admin export test A6_ExportXML_QuatreFichiersDesTables seeds an element row that only sets the identifier, label, usable flag and level. A real element also has its internal/external flag and its first part number. The test should seed a realistic element so it checks the export against data like the program's own.

Today the test inserts into elements only id_elem, des_elem, utilisable and niv, so int_ext and pn1 stay at whatever the database defaults to, probably null. The export code, or the shared parameterised reading helpers that now sit in one module for the added windows, probably reads or filters on these columns. A null there can drop the row from the elements file or make the export fail for reasons a real base would never produce. I still need to check the export query to be sure which case it is.

Rather than make the export tolerate nulls it never meets in practice, I fill the row the way the program would. int_ext gets 0 and pn1 gets the element's own identifier, 'ADM-X1', which keeps the data self-consistent. The intervenants and ad_stockage rows stay as they are. The test should still expect four files and should find the 'ADM-X1' element in the elements export.